This dialog still reaches the shared core helpers and conversion utilities through a qualifier that other forms in the sam3_api namespace have dropped: the `brilevia.` prefix on the key handlers and on the cash-tendered conversion. Make it call them the same way the other forms do, so the code base stays consistent and keeps building.

Right now the key handlers here call `brilevia.sam3_core.KeysProcessEvent` and `brilevia.sam3_core.KeysProcessEventSoloEnter`. The OK button stores the cash tendered with `brilevia.Mycls.todec(txt_efectivo.Value)`. Elsewhere in sam3_api, forms are being moved to plain `sam3_core.` and `Mycls.` calls. The kardex report, for example, is dropping its doubled `sam3_core.sam3_core.` prefix, and new forms are written against the short names. Leaving the `brilevia.` qualifier here probably breaks the build, or at least leaves this dialog out of step with the rest.

The fix is to drop the qualifier and call `sam3_core` and `Mycls` directly, as the other forms do. Nothing else in the dialog changes. `m_return_valor` still holds the cash tendered, not the change, and stays 0 after a cancel. Any other file still using `brilevia.` needs a look. A quick check after the edit should confirm two things: Enter and the other keys still move focus as before, and OK returns the tendered amount.